The report pages call a shared helper class whose name, ObtaRa, says nothing about what it does. It builds named report datasets, prepares the report viewer and writes errors to the response, but anyone reading a report page has to open the class to find that out. I want the helper to carry a clear, descriptive name, with every report page updated to use it. Report output, dataset binding and error handling should behave exactly as they do now. The goal is readability and easier onboarding.

Every report page follows the same pattern. It runs its queries through DB.ExecuteQuery and wraps each DataTable with ObtaRa.GetDataSet under a name such as "SubmitBusiness" or "OrgDataSet", which must match the .rdlc. It then fills an RdlcReportModel and hands it to ObtaRa.PrepareReport with ReportViewer1. On any exception it logs through LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). The behaviour is fine; the problem is only the class name, which is unclear and hides that this is the report-building helper.

I'm renaming the class to ReportHelper and updating every call site, including this claims investigation register page. I considered keeping ObtaRa as a thin forwarding alias so pages could migrate gradually. That would leave two names for one thing, and the odd one would likely keep being copied into new pages. All the callers live in this project, so a straight rename is cleaner. The method names and signatures stay as they are. Some pages call PrepareReport with three arguments, passing null, and at least one calls it with two. The renamed class therefore has to keep whatever overload or optional parameter currently allows both forms. The dataset name strings, the SetImagePath ordering and the error path stay exactly as they are.

Beyond the class declaration, every report page that references ObtaRa has to change, and more of them exist than the handful I have open. A solution-wide search for ObtaRa should come up empty afterwards, and the build will catch any page I miss. For checking, I'd confirm the project compiles and open one page that uses each PrepareReport form. Each should still render with its datasets bound. A page forced into the catch path should still write its error to the response.